The Windows program's dashboard cannot make an app through the shared New App flow. Today that flow only runs from the template chooser, and it only handles Blank or an app from disk. The dashboard, including "Use this template" on a Marketplace template, should make and open a new app the same way: ask for the name and folder, then open the result.

Today the interface only exposes ShowTemplateChooser. Inside it, after the user picks an entry, the code compares the picked object with the FromDisk sentinel. For From disk it asks for an .mpr or .mpk file, then asks for the name and folder and creates the app. A Marketplace template picked in the chooser seems to be handled earlier in the method, before this point. So no other caller has a way in, and the Windows dashboard would have to duplicate the flow. I'll split the creation part into a public CreateApp on IDashboardManager that takes an AppTemplate (Blank, FromDisk or AppStore, plus an AppVersionId). The chooser will call it with Blank or a fresh FromDisk. CreateApp branches on template.Source instead of object identity. An AppStore template goes to appStoreProjectCreator.CreateFromTemplate with the version id and "App" as the default name, and returns.

Comparing on Source matters because FromDisk() makes a new instance on every call, so a reference check would fail. ForApp ignores the Studio Pro version, and that should be clear to callers. A test should call CreateApp with a Marketplace version id, answer the New App dialog with a folder, and check that the open project ends up at folder/App/App.mpr and contains the template's documents.